HealthRecordSharingView does not compile. Its partial class pieces declare the same members more than once, including constructors, the XAML-loading and appearing hooks, and a template-building method. I want the page to build cleanly again, without losing the item layouts it renders.

In this piece of the partial class I currently declare a constructor, an OnAppearing override that forwards to HealthRecordSharingViewModel.OnAppearing, a hand-written InitializeComponent that calls LoadFromXaml, and a private LoadDataTemplate that builds a 100-high grid item. Another piece also declares a constructor, and XAML compilation probably generates InitializeComponent as well, so the partial declarations collide. Removing the boilerplate here is better than renaming it, because one constructor and one lifecycle hook per page is the intent. I still need to confirm where the single constructor and the OnAppearing forwarding end up, so the view model keeps getting its appearing call.

LoadDataTemplate is too generic a name. The nested pr class has its own LoadDataTemplate, and the other pieces now expose specifically named builders for the "shared with others" header and item. I'm renaming this one to describe the "shared with me" item. Any caller of the old name needs updating. A build plus a quick render of both lists is the check that matters.